Dialog windows such as the shop-authorization result dialog declare their look with a project-specific combined style value that mixes frame style and taskbar behaviour. These windows should state base and extended Win32 styles separately, and still show as normal app windows with taskbar buttons.

Right now AuthorizeLogisticsWindow passes Style.STYLE_APP_WINDOW, one custom value that covers both the frame and, probably, the taskbar button. Other windows use similar mixed flags, like Htmlayout.Style.ToolWnd or WndStyle.SHADOW | WndStyle.TOPMOST. I am moving every window to the standard Win32 split. The closest match for "app window" is WS_OVERLAPPED as the base style and WS_EX_APPWINDOW as the extended style. That is the same mapping the sibling logistics dialogs get, so they stay consistent.

View, Title, Width 800 and Height 700 stay as they are. This dialog runs twice, once with data_map and then with the stored errorList. The attribute applies to both runs, so neither run needs its own handling. I still need to check that the window creation code reads the extended style value and does not quietly add old defaults.

A test should open the dialog and confirm three things. It has an overlapped frame at 800×700. It shows a taskbar button. It is not a tool window.